The customize sample component still calls BeginDraw and EndDraw on WeRec_Android. It should route those per-frame draw hooks through WeRec_Android_Bind, the same entry point the standard bind component uses, so both camera hooks drive the native recorder the same way.

WeRec_Android_Customize brackets each camera frame itself. OnPreRender calls WeRec_Android.BeginDraw, and OnPostRender is a coroutine that waits for WaitForEndOfFrame and then calls WeRec_Android.EndDraw. Its summary says it uses the same frame hooks as WeRec_Android_Bind but sends the draw calls elsewhere. The other components should all drive the native begin/end through WeRec_Android_Bind, and that includes the camera attachment being added by name to the capture camera. This one class is then the odd one out. It would hit whatever state WeRec_Android keeps instead of the bind layer's, or it would break if those statics move. The class also calls nothing else on WeRec_Android, so the smallest fix is to switch the two calls to WeRec_Android_Bind and correct the summary to match.

The lifecycle handlers stay log-only, as the summary says. Keeping the WaitForEndOfFrame delay matters, because EndDraw has to run after all cameras and UI have rendered. I probably need to check whether anything else still calls WeRec_Android.BeginDraw or EndDraw directly. A test should confirm that one frame gives exactly one BeginDraw and one EndDraw on WeRec_Android_Bind, in that order, with EndDraw coming after end of frame.